The authentication method enum spells its members in shouty all-caps style, unlike the rest of the codebase. This makes call sites look inconsistent and invites mismatched spellings. Every place that checks for LDAP authentication, including administrator creation here, should use conventional Pascal-case naming.

In this controller, the LDAP value of AuthenticationMethod appears in two places. It skips the email-in-use check when creating an administrator, and it is a case in the switch that rejects LDAP when the customer has LDAPEnabled off. The behaviour is right; only the member's spelling clashes with the convention we want. The fix is a plain rename of the enum member, and each reference follows it, so nothing about the logic changes here. OAUTH gets the same treatment elsewhere, and ActivityType members are being adjusted as part of the same naming sweep, while ObjectSource goes the other way, from Ldap to LDAP. LDAPAndIDP keeps its name for now.

The rename has to reach every reference, because the compiler fails on any that are missed. That includes the login triggers, the API-key handler, the method listing, the other administrator controllers and the OAuth queries. The database stores the value as an int, so the rename alone does not alter stored data. It still needs a look whether any JSON or client code serializes the enum by name, because that wire contract would change. A test should confirm that an LDAP administrator can still be created without the email clash check, and is still refused when LDAP is not configured.